When the light-sensor lux output is looked up, the code picks the network variable by a bare index number (4, 8, 6, 4) for each LonMark object type. Nobody can tell what those numbers mean or which device they belong to, and two different sensors sharing index 4 looks like a bug. The lookup should name each sensor variable clearly, tied to its device profile, so it can be checked and maintained safely.

Right now the branch on _constLonMarkObjectBaseName picks the lux network variable with get_ItemByIndex using hard-coded numbers. "LightSensor Window (1010)" and "Light Sensor (1010)" both use 4, "LightSensor Inner (1010)" uses 8 and "LightSensor Mid (1010)" uses 6. The comment says the window sensor and the single sensor share index 4. That is true for the number, but it hides that these are different devices whose layouts only happen to line up. If one device's interface changes, someone editing a shared literal could break the other without noticing.

I'll give each case its own named value in Declarations. The names say which output it is (NvoLuxLevel), which object it is (Window, Inner, Mid, plain LightSensor) and which device family it comes from (PlanoCentroLon vs PresentLight180360). Keeping separate names, even where the values match, makes that coincidence explicit. The values must stay exactly 4, 8, 6 and 4, so behaviour doesn't change, and I need to check that get_ItemByIndex still accepts the constant's type without a cast. The comment about the shared index may need rewording afterwards. A test could check that each base name still picks the same network-variable index as before.